The SFTP job step has several faults. When an earlier file fails but the last one succeeds, the step still reports success. With credentials set, a ProxyPort of 0 reaches the proxy client as 0. The log then shows a port taken from the server Port instead, and SOCKS4 defaults to 80 rather than 1080. The lock rename joins folder and name with a backslash, which an SFTP server treats as part of the name. Turning on internal tracing without a TraceFile setting breaks the step, and turning on both trace switches leaves the first writer open. The step's result, the port used and the port logged should all be correct.

Execute keeps a single flag, bstatus. The download and upload loops reset it to true at the start of every file so that one failure does not stop the next file. As a result, the value returned is whatever the last file left behind. A run where the first of ten files fails and the other nine succeed returns true, even though the status file records a 1 for the failed one. I want to keep the per-file reset, because it is what lets the loop go on. So I will add a second flag, bAnyFileFailed. It is set wherever LogStatus writes status 1, in both the Get and the Put branches, and Execute returns bstatus && !bAnyFileFailed. That keeps the stage failures that already fold into bstatus and adds file failures on top. I still need to check whether the zero-byte skip path, which is also recorded with status 1, goes through the same else branch. If it does, it will now count as a failure too.

The proxy setup with credentials reads i_port from ParentJob.Port, replaces 0 with a default, builds the client with ParentJob.ProxyPort anyway, and then logs i_port. The defaulted value is only ever logged, and the log describes the server port rather than the proxy port. The fix is to read i_port from ProxyPort and pass i_port to the constructor, so that the logged port and the used port are the same value. The SOCKS4 branch currently defaults to 80, as HTTP does. It should use 1080 like SOCKS5, since that is the SOCKS port. The branches without credentials pass ProxyPort unchanged. I am leaving them alone here, but they probably deserve the same look. The FTP step has the same Port/ProxyPort mix-up in its HTTP proxy code, so it needs the same correction.

For tracing, the TraceSFPInternals switch opens a StreamWriter on the TraceFile setting. If that setting is missing, the path is null and the constructor fails, which should not take down the transfer. I will open the writer only when the setting is non-empty. If the first switch has already set a TraceWriter, I will close it before replacing it, so the file handle is not left open for the life of the process.

The lock rename builds paths with a backslash. SFTP paths use forward slashes, and the upload already joins paths that way. A folder /in and file a.txt currently produce /in\a.txt, which the server sees as a file with a backslash in its name. The rename then fails, or it renames the wrong thing. Switching both from_name and to_name to a slash fixes this. I will update the comment's example to /in/a.txt → /in/a.txt.LORROLIO.

Edge cases include the following. When ProxyPort is non-zero, it must pass through untouched. An empty string for TraceFile should be treated like a missing one. If the first trace writer is closed and the second one then fails to open, tracing is lost, but that is no worse than today.

Tests should check four things. First, a run where an earlier file fails and the last one succeeds returns false, while a run where every file succeeds still returns true. Second, a ProxyPort of 0 with credentials uses and logs 80 for HTTP and 1080 for SOCKS4 and SOCKS5. Third, the lock rename is issued with slash-joined names. Fourth, enabling TraceSFPInternals without a TraceFile setting lets the step run on.